The job that picks up to-do records marked as started today or elapsed misses due items. A to-do whose date is before today is skipped when its time of day is later than the current time. Any to-do whose date-and-time has passed should be found, whatever its time of day.

The filter currently combines two independent conditions with the started-state check. Field 7 must be less than `now`, and field 8 must be less than `now.TimeOfDay`. Field 7 looks like the date and field 8 the time. Comparing them separately is wrong. Take a to-do dated yesterday at 16:00 while it is now 10:00: it is overdue, yet the time test rejects it. Comparing field 7 against the full `now` rather than the date is also odd, because it lets a record dated today through on the date test alone.

What I want is a lexicographic date-then-time comparison. Either the date is strictly before `now.Date`, or the date equals `now.Date` and the time is before `now.TimeOfDay`. I can express this with the existing Filter.Or, Filter.And, Filter.Equals and Filter.Less, so no new helpers are needed. It also stays inside the find query instead of moving into FilterTodoRecords. The Equals branch assumes field 7 stores a pure date with no time part, and I should confirm that. A test should cover an earlier date with a later time of day, which must match. It should also cover today with an earlier time (match), today with a later time (no match), and a future date (no match).